The page display code no longer lines up with the types it calls. It reads scroll-bar and size dimensions through cX/cY, but those values are meant to be read as Width and Height. It also calls annotation drawing entry points that do not match the rendering hooks annotation pages actually declare. Finally, it maps a resample method that probably has no matching enum value to nearest-neighbor scaling. The display needs to build against the current size, annotation and resample APIs. Annotations must still draw in both the full and the buffered paths, and non-resampled images must still scale pixel-for-pixel.

Today the page display reads ImGearSize and IImGearSize through cX and cY in two places. One is the scroll-bar reservation code, which subtracts the horizontal bar's height from the rectangle bottom when the bar is not visible but the 0x01 flag is set. The other is ConvertSize, which builds a System.Drawing.Size from the input and then scales it by the draw-to-image ratio. The meaning is plain: cY of the horizontal bar is its height and cX of the vertical bar is its width. Those members should be read as Height and Width. I switch every access to those names and keep the arithmetic exactly as it is, including the 0.5 rounding in ConvertSize.

For annotations, the abstract rendering hooks on ImGearAnnotationPage are being named DrawMarks and DrawMarksInRectangle. The first takes device, left, top, right, bottom, redraw, state and index. The second takes a second device, an x/y position and a trailing rectangle. The page display currently calls Draw and DrawBuffered on annotationDisplay1 and annotationDisplay2, and those names don't correspond to the hooks. The argument lists already fit the new hooks. The buffered path passes pageView, this, bufferDevice, the window handle, xPos, yPos, doPrint, null, viewBufferSize and the rectangle. The full path passes the drawnImageBounds left, top, width and height. So renaming the call sites is enough, and I don't reorder anything. I still need to confirm what type annotationDisplay1 and annotationDisplay2 are declared as, so the calls resolve to the page hooks and not to some other overload.

The full path passes drawnImageBounds.Width and Height into parameters the hook names right and bottom. I leave that alone here: the mismatch is only in naming, and changing what is passed would be a behaviour change beyond this task. It does deserve a look in the annotation page implementations, to see whether they read those values as extents or as edges.

In the resample mapping, the switch on resample.Method sends NEAREST_NEIGHBOR to ImageScaleMode.NearestNeighbor. That value probably doesn't exist in ImGearResampleModes. The mode that means no resampling is NONE, and the honest way to display an image with no resampling is nearest-neighbor scaling. So NONE takes that branch, and BILINEAR and the other cases stay as they are. I should check that NONE isn't already handled by another case or by a default branch further down the switch, since a duplicate case label would not compile.

A related default is moving in the background object. InitToDefault now sets the mode to UNDER_IMAGE combined with BEYOND_IMAGE instead of SOLID_COLOR. I don't touch it here, but the page display's background fill probably checks those flags. I'll want to confirm that the display still paints the area outside the image with the default colour under the new default.

Most of this is a compile-level fix, and tests should hold it in place. ConvertSize should return the input Width and Height unchanged when no page is set, and the scaled, rounded values when a page is present. A view with hidden scroll bars and the reservation flags set should shrink the rectangle by the horizontal bar's height and the vertical bar's width. A resample setting of NONE should come back as NearestNeighbor, and BILINEAR as Bilinear. Both the direct and the buffered draw paths should reach the annotation page's hooks when an annotation display is attached, which a stub page that records its calls can check.